The guide-rail and hydraulic-drive calculations each keep their own copy of the standard acceleration of free fall (9.81 m/s²). They also each have their own way of writing a number into a result box and of colouring a checked value as passing or failing. The same logic written out in several places can drift apart: one section could end up with a different gravity value, number format or pass/fail colouring than the others. All sections should share one gravity value and one display behaviour, so results read consistently across every window. What users see today must not change.

Today the guide-rail section declares its own `gnVodilice = 9.81` next to `k2Vodilice`. The hydraulic section declares a separate `gnHidraulike = 9.81`. Both feed the load formulas: the car and counterweight rail forces `sila`, `tezina` and `Fv`, the ram buckling force `silaIzvijanja`, and the pressure in `TlakHidraulike`. For output, the rail code goes through a private `TekstVodilice`, which formats a double with the format string fetched by `StringLookup.GetString(-457088206)`. The hydraulic routines fetch that same lookup into a local `formatBroja` in three places and call `ToString` inline. `PrikaziProvjeruHidraulike` formats the same way and then sets `BackColor` to `InputValidator.ValidBackColor` or `InvalidBackColor`.

So the project has two copies of one physical constant and three ways of producing the same text. Nothing ties them together. If the format lookup or the gravity value changes in one place, the other sections silently disagree. The helper names are also section-specific even though the behaviour is generic.

I'll replace both gravity constants with a shared `StandardGravity`. Every assignment of `.Text` from a formatted number becomes a call to a shared `ShowResult(box, value)`, and `PrikaziProvjeruHidraulike` becomes a shared `ShowChecked(box, value, ok)`. Then `TekstVodilice`, `PrikaziProvjeruHidraulike` and the `formatBroja` locals can go. Other sections of this module probably repeat the same formatting. A single helper pair gives them one place to converge. I'd rather not keep the section helpers as thin wrappers, because that preserves the naming split without any benefit. The two helpers and `StandardGravity` need to live somewhere shared, and I still need to confirm whether they already exist elsewhere in the project or have to be added. `StandardGravity` must be exactly 9.81, or every rail and hydraulic result shifts. `ShowResult` must use the same format lookup, and `ShowChecked` must keep the same colour semantics: valid colour when the condition holds, invalid otherwise.

The edge cases are mostly about changing nothing else. In `CalculateHydraulics`, the branch that clears `IeTextBox` and `LambdaeTextBox` to `String.Empty` stays a direct assignment, not a formatted zero. The rail comparison loop still calls `OznaciUsporedbu` after writing the value, so the display call must not touch `BackColor`. If it did, the colouring that follows would overwrite it. The `≤`/`>` symbols in `sigmaUsporedba` and `deltaUsporedba` stay as they are. Cleared fields go through `ObrisiPolja` and are not affected. `FaktorUdaraZahvatnog`, `k2Vodilice` and the hydraulic factors remain local, because they are not shared concepts.

Every rail box on `podaciDizalo_Form`, `izracunVodilice_Form` and `opterecenjaGradevina_Form` switches over. So do all hydraulic boxes on `izracunHidraulicniPogon_Form`, including the per-stage `polja` array in `IzracunajStupanjKlipa`. The argument to `PmaxTextBox` keeps its product unchanged; the extra parentheses are harmless. I'll search the module for any remaining reference to the removed names so the build doesn't break.

A test should pin down that the results for a fixed input set are textually identical before and after: λ, ω, σperm, Fx, Fy and Fv for the rails, and p0, p100, pmax, the minimum wall thickness and the buckling force for the hydraulics. That proves both the gravity value and the format stayed put. It should also check that `ShowChecked` colours a box with the valid colour when the condition holds and the invalid one when it fails, at the boundary: `jb` equal to `ednMin` passes, and `silaIzvijanja` equal to `granicnaSila` passes.